The company page has no end-to-end coverage today. Nothing checks that an account whose current workspace belongs to a company with an uploaded splash logo can open that company page from the account screen's admin entry. Nothing checks that the page loads the logo. Nothing checks that the "launch preview" button shows the launch screen with that same logo, or that the launch screen's close button dismisses it. A test covering this whole path is wanted, so that regressions in logo loading or in the preview flow get caught before users see a missing or wrong splash logo.

The test class already drives real flows against an in-process server. SignedInNew signs up an account, ServerAccount reaches the server-side record, and Shown and Until wait on UI state. What the class lacks is a case for the company workspace. To set one up I upload a small PNG through APIHelper.UploadFile to get a real WebFileAddress. Then, under a lock on program.Server.Store, I write a company entry to the store whose SplashLogo is that link. I give the account a type-1 Workspace pointing at the company and make it the current WorkspaceId. Seeding the store directly is better than driving any company-creation UI, because it keeps the test focused on viewing and previewing.

The client caches user info, so after changing the server I call UserHelper.GetUserInfo and wait for it to return. Without that refresh the admin entry would probably still see the old personal workspace. Next I open MyInfoView, invoke enterpriseAdmin, and wait on CompanyView until lunchLogoRaw has a texture whose width is 6. The 6×3 size tells my uploaded image apart from any placeholder texture, so a default image cannot pass the check by accident.

The assertions cover three things. After launchPlay, LaunchView is shown, and its Housebox texture is the same object as the company page's logo, which means the preview reuses the loaded logo instead of fetching it again. After close.OnClick, LaunchView is no longer loaded. A finally block destroys all three views and logs out, so a failure does not leak UI or session state into the next test.